The record parsers in the card authentication library keep a variable called `strNameLen`, but it does not hold a length. It holds the buffer index of the null byte that ends a string. The same variable is reused when parsing the label and the password. The byte arrays that receive each string are named as if they were lengths too. Anyone reading or maintaining this code is led to misread the slicing arithmetic. I want the local names to say what they actually hold. Parsing must stay exactly the same.

Both parsing routines follow the same pattern. After reading the `card` value with `BitConverter.ToUInt32` and advancing `begin` by `sizeofUInt32`, they scan forward from `begin` for the first zero byte. They store that index in `strNameLen`, copy the bytes from `begin` up to but not including that index into an array, and decode the array with `Encoding.Default` into `UserName`. They then set `begin` to one past the terminator. The second routine repeats this scan twice more, for `Label` and `Password`, and resets `strNameLen` to 0 before each scan.

The problem is only in the naming. `strNameLen` is an absolute position in `pBuffer`, not the length of the name. The actual length is `strNameLen - begin`, and that subtraction looks wrong, or at least confusing, when the operand is called a length. The arrays `byte_strNameLen`, `byte_LabelLen` and `byte_PasswordLen` make it worse, because they hold the string's bytes, not a length. When the variable is reused for the label and the password, a field called "name" is being used for something else.

I'll rename the index to `endPos`, since it marks the end of the current string, and rename the arrays to `nameBytes`, `labelBytes` and `passwordBytes`. I considered pulling the repeated scan-copy-decode into a helper that returns the string and the new offset. That would remove three near-identical blocks. However, it changes the shape of both methods, needs an out parameter or a tuple, and makes review harder than a rename. I want this step to be obviously behaviour-preserving, so I'll keep the single reused local in the second routine and its reset to 0 between scans.

Since nothing but identifiers changes, the edge cases stay as they are, and I need to check I don't disturb them. The `== 0` comparison still means "no terminator found" and still returns false. This only works as a sentinel because the scan starts at `begin`, which is past the card field, so a real terminator can't be at index 0. The copy length `endPos - begin` can still be zero when the string is empty, which gives an empty string, as before. `begin = endPos + 1` still steps over the terminator before the `HasBytes` check for the two `SYSTEMTIME` structures and the trailing `UInt32`.

Nothing outside these method bodies refers to these locals, so no other code needs to change. The local names `UserName`, `Label` and `Password` stay as they are. I should still search the file for any other routine that copies the same pattern with `strNameLen`, so the naming is consistent everywhere and not just in these two.

A test should pin down that parsing is unchanged. Build buffers with a known card number, user name, label and password, each null-terminated, followed by enough bytes for the timestamps and trailing field. Then assert the decoded strings and the success result. Add cases for an empty string, meaning a terminator right at `begin`, and for a buffer with a missing terminator, which must return false. A truncated tail should fail the `HasBytes` check. Running these before and after the rename should give identical results.